Several test classes each carry their own private copy of the same helpers: one checks that a write left a Log row for the admin user, and one creates a test employee. The copies have drifted apart, one matches the Log record by substring and another uses a different CPF and admission date. The shared API test fixture should offer both as one implementation that every test class uses.

Today one test class has a private ConferirLog that parses Log.Registro as JSON and checks the key's value and that IdUsuario is 1. The vale-transporte tests have Logou, which builds a substring like "\"IdTipoCartao\":5," and searches Registro for it. That is fragile: it depends on key order and on a trailing comma, so it fails when the key comes last. A third class has a private NovoFuncionario that posts with CPF "000.000.000-00" and an admission date one year before today. I'm moving both onto the shared fixture that already exposes Post and Banco, so every class calls _api.ConferirLog and _api.NovoFuncionario.

For the log check I'm keeping the JSON-parsing version over the substring one. It compares the parsed integer, so field order and formatting don't matter. The fixture needs a using for the Dominio entities namespace, probably for Log. NovoFuncionario will use a fixed CPF "123.456.789-00" and admission date "2024-01-02". The callers, such as the vacation and leave timer tests, probably don't depend on the exact admission date, but that still needs checking. Every old call site has to switch over, and the existing assertions stay as they are.